The Heading bindable property on MyCustomMap is exposed through a field named HeadingChangedProperty, although the property registers itself under the name "Heading". This breaks the usual Xamarin.Forms naming convention, which makes the property confusing to bind to and to refer to from renderers. The field's name should match the property it backs.

Right now MyCustomMap declares the bindable property field as HeadingChangedProperty. It registers the name "Heading" with a double default of 0.0. The Heading CLR property reads and writes through that field. The field name suggests an event or change notification rather than the stored value. Xamarin.Forms convention is that a bindable property named X is backed by a static field XProperty, and tooling and readers expect this pairing. The registered name "Heading" is already correct, so only the field identifier needs to change, to HeadingProperty. The registration, type and default stay as they are.

Renaming a public static field breaks every reference to it. The Android renderer compares e.PropertyName against MyCustomMap.HeadingChangedProperty.PropertyName in its property-changed handler, so it has to use HeadingProperty instead. Any other platform renderers or XAML that refer to the old name probably need the same update, and I still need to check for them. The comment in the Heading getter and setter also needs updating to name the new field. A test should confirm that setting Heading raises a PropertyChanged event whose name equals HeadingProperty.PropertyName, namely "Heading".